Tests that drive the game through the scripting host cannot check the camera, and they cannot see what happens while a button is being held down. The "screen" dump lists textures, effects and GUI draws, but not which camera is active, where it sits or which way it faces. A "hold" only reports the net change after release, so anything that comes on during the hold and goes off on release, such as brake lights, is invisible. Tests for the camera intro, the view modes and the car's driving effects need both.

At present the screen description walks the engine's objects and lists textures on screen, their effects, and then the GUI draws. Nothing in it says anything about cameras. That is why a test cannot assert that the intro camera starts at a given spot. I will add one line per enabled Camera component that gives its name, world position, euler angles and field of view. Formatting must use the invariant culture so that the vectors and numbers read the same on every machine. Vector3's own ToString gives the "(12.0, 7.0, -12.0)" form the camera test looks for. I list cameras after the objects and before the GUI draws, so existing lines keep their order, and a disabled camera stays out of the dump.

Hold is a static helper today. It presses touch 1, steps while stationary for the given seconds, then releases, and the caller only diffs the screen afterwards. If a test holds brake, the brake lights come on and go off inside the one command, and the diff shows nothing. I want to call the existing Changes() reporter once the hold loop finishes and before release. That way the log gets a "+ light brake_lights" entry while the button is down and a "- light brake_lights" entry after it is let go. Changes() is an instance member, so Hold must stop being static. The call site in the command switch already runs on the instance, so it needs no edit, but a comment there should say what hold now prints.

Tests should pin down the camera line text after the intro wait. They should also check that a brake hold logs the light both appearing and disappearing, and that sounds and particles raised mid-hold show up in the log.